Two property-type mapping methods, EnergyPropertyTypeMapping and ValdeToPropertyTypeMapping, start their result variable with a placeholder (office / Office) that the switch always overwrites. This dead assignment looks like a real fallback and trips static analysis. Clean it up without changing any mapping.

In both EnergyPropertyTypeMapping and ValdeToPropertyTypeMapping, the local that receives the mapped value is set to office or Office before the switch. The comments already admit that every path, default included, assigns a value, so the first assignment is never read. It is a dead store, and it misleads anyone who reads it as a fallback. The clean fix is to declare the local with no value. The C# compiler's definite-assignment check then proves that each path assigns it. That check is better than a comment, because a future case that forgets to assign will fail to build instead of quietly returning office. I also reword the comments so they no longer mention a starting value.

The other option is to return straight from each case. That would touch far more lines, and I don't think it is worth it here. The same kind of cleanup is going into other files, such as the ToDbString methods and the unused out variables, which become discards. Behaviour does not change. A test should check that a few known values map correctly and that unmapped types, such as OtherCommercial, still fall through to "other".